Three template operations misbehave today. Importing XML over an existing template can touch what is already stored for that template before the import is validated, even though the import is meant to leave things alone unless it succeeds. When cloning fails on first commit and is retried, the second clone ignores the locked-item and clear-passwords choices the caller made. Exporting a list of templates to XML silently skips export failures and returns partial output. Each of these should honour the caller's intent and report errors instead.

In the import path the code parses into a scratch template created with new PTemplate(Id). The comment says the scratch object exists so this instance changes only if the parse and later checks pass. But building it from this Id probably ties it to the stored record, and ImportXml2 on such an object can purge stored data for that Id before anything is validated. I'll build the scratch template with the parameterless constructor, so it has no Id and the import stays isolated; the existing copy-over step after the checks should be unaffected, though I still need to confirm nothing in ImportXml2 relies on the Id being set.

In the clone routine, when the first commit fails (say on a duplicate name), the retry builds new PTemplate(inputTemplate), which drops useLocked and clearPasswords. The retry then gets whatever defaults that overload uses, so a caller asking to clear passwords could get them back on the renamed copy. The fix is to pass the same useLocked and clearPasswords as the first attempt, then apply the hash-suffix rename as before. I'll update the comment, since it no longer uses a default date-appended name.

In the multi-template export, ExportXml's boolean result is ignored, so a failure leaves stale or empty xml in the StringBuilder and the caller gets an incomplete document reported as success. I'll check the return, wrap t.Error in a PError, set success false and break, and only assign templatesElement.InnerXml and templatesXml when success holds. Tests should check that a failed import leaves stored data intact, that a retried clone keeps cleared passwords, and that one failing template makes the export fail with an error rather than partial XML.